The SK204 device code is out of step with the shared conventions the other Mitetro drivers use, and probably does not build. It checks item kinds against an unknown-kind value that the kind lookup never returns. It records the link state through named status values, while the rest of the drivers treat `_connectionStatus` as a plain number where 0 means no link. It also sizes the info-description reads from its own size constants. The SK204 driver should compile again and behave like its siblings, so the whole server can be built and shipped.

When `SetItemAttributes` rejects an item, it compares the result of `GetKindOfItem` with `KindOfItem.ERROR_KIND`. The SK204 `GetKindOfItem` returns ITEM, GROUP or `KindOfItem.UNKNOWN`, and never anything else. The check therefore has to test for UNKNOWN, the same as the SK124 driver does. If it does not, an item with an unknown kind either breaks the build or slips past the check.

The command loop sets `_connectionStatus` from `ConnectionStatus.CONNECT` and `NOT_CONNECT`. The SK324 code compares the same field with the literal 0 to decide that a tag is unavailable, so the field is probably an int shared across the device classes. I will write 1 after each query and drop it to 0, then break out of the loop, as soon as a reply comes back with fewer than one byte. I could add a new enum for this, but that would spread into every driver that already compares against 0, so plain numbers are the smaller and consistent choice.

The info-description reads pick the structure size from `InfoModbus18Size` or `InfoModbus12Size`, depending on `_IsStandartModbus`. I will take those sizes from `INFO_MODBUS._SizeOf` and `_SizeOfOld` instead, so the reply parser and the query agree on a single definition. I still need to check that these two values are 18 and 12. The batching comment and the rule `structCntInOneQuery = 255 / cntBytesForStructs` depend on those sizes: 14 entries per query for the standard layout and 21 for the old one. Other files in this pass mainly drop stale usings and swap in the same literals.

Tests should pin three things. An item with an unrecognised kind raises `UserException` with the "Несоответствие категорий" message. A short reply leaves `_connectionStatus` at 0. The read query's length and the per-query batch count follow `_IsStandartModbus`.